The main menu view model is out of step with the rest of the app's naming. It still uses the old destination names (MasterDetail, Configuration, Insights, Logging, Permissions, Login), the old mode-group and sub-mode values, and the old login reason on log-off. The other view models already use the page-suffixed destinations and the current enum values. The menu needs to match them so it builds and routes correctly. Its behaviour should also match theirs: switching developer mode off clears the stored JSON log records, and log-off returns to the login page as a standard-workflow login.

Right now the menu view model works from a naming set the rest of the app no longer shares. It treats ApplicationModeGroupType.Logistics as the home group. That applies both in the constructor default and in the mode-change handler that sets IsHomeMode. It falls back to ApplicationSubModeType.Unknown when a mode has no sub-modes. It navigates to DestinationMappings.MasterDetail, Configuration, Insights, Logging, Permissions and Login, and it passes LoginReasonType.Logoff on log-off. A sibling settings view model already routes to DataSetsPage, InsightsPage, JsonLoggingPage, PermissionsPage and LoginPage. The login view model now works in terms of StandardWorkflow and NotAuthorized, and it makes MasterDetailPage the root after configuration. The old names here probably no longer resolve, so this file has to be brought in line.

Most of this is a direct rename with an obvious target. MasterDetail becomes MasterDetailPage, Insights becomes InsightsPage, Permissions becomes PermissionsPage, and Login becomes LoginPage. Logging maps to JsonLoggingPage, which is the same name the settings view model uses. The configuration command is less obvious. It goes to DataSetsPage, because the sibling view model sends its configuration-settings command there too. I'm following that precedent rather than inventing a separate configuration destination.

The mode-group default needs more care. I'm replacing Logistics with None as the group that counts as home. It has to change in four places together: the IsHomeMode comparison and its comment, the constructor's initial MobileModeType, and the comment that says favourites overrides the default. If only some of them changed, home mode would never light up on startup. IsFavoritesMode and IsSettingsMode keep their comparisons against Favorites and Settings. The favourites-as-default override still runs after FinalizeListItems, so that ordering stays the same. For the sub-mode fallback I'm using ApplicationSubModeType.None, consistent with the group enum. The first sub-mode is still picked when HasData() is true.

Log-off and developer mode carry behavioural meaning, not just names. On log-off the sequence stays the same: truncate the database, soft-reset local settings, reset location, then make the login page root. The reason changes to StandardWorkflow. In the login view model that is the value that makes IsStandardWorkflow true, so after a log-off the user gets a fresh login rather than a return-to-previous-page re-login. NotAuthorized is the reason that blocks the back command, and that would be wrong here. For developer mode, turning it off now deletes entries whose secondary id is ApplicationDataAccessKeyType.JsonLog instead of UserConfig. That matches the settings view model, and it means user configuration records survive the toggle. SettingsTapCount still goes back to zero. The comments need updating to say JSON logs, so they don't describe the old deletion.

The lock behaviour doesn't change. The configuration handler still leaves its action lock held after navigating forward. The log-off decline path still unlocks through ActionLockCoordinator. I'm not touching that. The master-detail navigation still passes a MasterDetailPageModel carrying the selected ApplicationModeType and becomes the new root, so the back button still can't return to the menu. Other files that reference the old DestinationMappings or enum members probably need the same treatment, and the mapping and enum definitions themselves need a look to confirm every target name exists.

For tests, I want to pin down a few things. A freshly constructed menu should have MobileModeType None and IsHomeMode true, unless UseFavoritesAsDefault is set. Selecting a mode with no sub-modes should pass ApplicationSubModeType.None. Each command should navigate to its page-suffixed destination, with configuration going to DataSetsPage. Setting IsDeveloperMode to false should call DeleteAllBySecondaryId with the JsonLog key string and reset the tap count. Confirming log-off should make LoginPage the root with StandardWorkflow.